The convenience methods on the file upload settings API take an `operationIndex` parameter but never pass it on. The list, get-by-id, count, patch and put calls all drop it when they delegate to their WithHttpInfo counterparts. Whatever index a caller supplies is silently ignored and the default is used instead. The same happens in other generated API classes, such as the change order, invoice routing and sales activity APIs. Callers who set `operationIndex` should get the same behaviour from the simple form as from the WithHttpInfo form, so the value needs to reach the underlying call.

Each body-only method in this API class, such as GetSystemFileuploadsettings, GetSystemFileuploadsettingsById, GetSystemFileuploadsettingsCount, PatchSystemFileuploadsettingsById and PutSystemFileuploadsettingsById, builds a `localVarResponse` by calling its WithHttpInfo twin and returns `.Data`. The arguments forwarded are the path, client and query values, plus the patch list or the setting object. `operationIndex` is not among them. In the sibling classes these methods declare `int operationIndex = 0`, and that is probably true here as well. So the WithHttpInfo overload probably falls back to its own default, and the caller's value is lost without any error or warning. The cause is just an omitted argument at each delegation site.

The fix is to append `operationIndex` as the last argument in each of those calls. I prefer that to dropping the parameter from the simple overloads, because removing it would break callers who already pass it. It would also make these overloads differ from the WithHttpInfo signatures they mirror. Forwarding is the smallest change that makes the parameter mean what it says. The comments above each call, about returning only the body and about patch versus put semantics, stay as they are.

The same omission shows up across the other generated API files: the change order, invoice routing and sales activity classes, and more. That includes the void delete methods, which call WithHttpInfo and discard the result. I need to fix every one of them, not only this file. I should also check whether the async variants have the same gap, which is probably the case. Argument order is one thing to verify. `operationIndex` has to land in the final position of the WithHttpInfo signature, after `pageId`, `patchOperation` or `fileUploadSetting`. Otherwise a positional mistake could compile whenever the types happen to line up. An int placed where `pageId` (an `int?`) is expected would do exactly that.

A test should call each simple overload with a non-default `operationIndex`, for example 3, and assert that the WithHttpInfo path sees that same value. One way is to stub the client and capture the request options, assuming the index is recorded there; that needs a look. A second case should confirm that omitting the argument still yields 0. Covering get, count, patch, put and delete guards against this regressing the next time the code is generated.